The main view model's command and error-handling code no longer fits the rest of the application. It calls helpers under names the other parts of the view model don't use, and it holds fields with unclear names. It also has a few visible faults. When writing the Ethernet static IP or default-gateway settings fails, the user is told that reading failed. Analogue channels bound to a SENT channel are not unbound in the right case. "Read all configuration" and "load configuration" don't cover every channel type. The code should compile cleanly, report failures accurately, and log and show general failures to the user.

The error-response switch maps each failed `MessageId` to a user-facing message. Today `EthernetStaticIPConfigurationRequest` and `EthernetDefaultGatewayIPConfigurationRequest` both go to `ProcessReadingFailed`. Those are request IDs, so they are the write side of the exchange, and their matching `...Response` IDs already report reading. I'll switch the two request cases to `ProcessWritingFailed`. All the `Process*Failed` helpers end in `ProcessGeneralFailed`, and I'll define it here so the behaviour is in one place: write the description to `Log` and show it with `ShowMessage`. The user sees the same text that goes to the log.

`WriteAnalogueChannelConfigIfBound` currently takes an `AnalogueChannelBase` sender. It clears an analogue channel's `BoundChannelId` only when the sender's `Direction` differs from the given direction. The binding target is a SENT channel, since `BoundChannelId` is compared with the sender's `ChannelId`. So the sender should be typed as `SENTChannel`, and the condition should fire when the direction matches the one passed in. As it stands, the unbinding happens in the opposite case. I'll flip the comparison to `==` and change the parameter type. The callers probably already pass a SENT channel model, but each call site needs a look to confirm the `direction` argument means "the direction that makes the binding invalid". The `ref bool writeEEPROM` flag should still be set on unbinding, and that logic stays the same.

The rest is mostly aligning names with the other partial files. The static period field, the stopwatch and the last-refresh timestamp have unclear names. I'll rename them to `FilterMessagesPeriodInterval` and `stopwatch`. `RefreshMessageLog` is the only user of the timestamp field, so I'll drop that method and the field together. Calls move to the names the sibling files use: `SendRequestMessage` instead of `SendMessageAndProcessTimeout`, `StartChannelAsync`, `CANStartStopAsync`, `StartStopChannelsAsync`, `ConvertToSensorMessage` on sensor definitions, and `CSVSave` for exports. `StartStopChannelsAsync` returns a task, so the start-all path discards it with `_ =`. It stays fire-and-forget, as it is today from a synchronous command handler. The other partials return `async void`, so they are called plainly.

Reading configuration needs one entry point. The separate `ReadAllAnalogueConfigCommand` and `ReadAllCANConfigCommand` call helpers that don't exist. I'll remove them and add `DoReadAllConfiguration`, which walks the SENT, CAN, analogue-input and analogue-output channel dictionaries with their existing per-channel read methods. I could restore the two split helpers instead, but one method that reads everything matches what "read all" means. It also uses only methods that are already here. Whatever command registration pointed at the removed handlers has to be dropped or redirected, and that still needs checking. In the same way, `LoadConfigCommand` sends `SENTLoadConfigurationRequestMessage` and then reloads every CAN channel from EEPROM. This mirrors the existing default-config command.

I'll prune the `using` directives for namespaces that are no longer referenced, and add the SENT channels namespace for `SENTChannel`. The old `API.Misc` spelling also goes. Anything still referencing removed names in other partials of `MainViewModel` will show up when building, and those need fixing there rather than papering over here.

Tests should pin down four things. A failed static-IP or gateway request must produce a "Writing ... failed" message, not a reading one. An analogue channel bound to a SENT channel with a matching direction must lose its binding, while a non-matching direction must leave it intact. `DoReadAllConfiguration` must touch every channel in all four collections. Clearing the fast-message log must reset the stopwatch, so the next frame without a timestamp starts again from zero.